The login-time setup code that fills the pet, clothing and shop tables is hard to follow because its locals have placeholder names: `num`, `temp`, `t`, `index1`, `index2`, `Ex`. A few calls also cast the result of `ToString()` back to `string` for no reason. The same naming problem shows up in the matching clothing and pet code used by the in-client setup. I want these spots to read clearly, with names that say what each value is and no redundant casts. Behaviour must stay exactly the same, so that later fixes to this logic are easier to review.

Right now `UpdatePetData` copies the server's pet list into `ClientStaticArray.PetsStage` and `PetSpirit`. It caps the loop at the size of `c_jd["PetMarket"]` through a local named `num`. The clothing loop looks up each cloth id in the cloth table and parses the result into two integers, `index1` and `index2`. It fetches a `string[]` called `temp` out of `CloPrice` and marks one entry "P0". `GetMyIndexWithID` and `GetMyClothIndexWithID` both walk a `JsonData` called `temp`. `GetArrayFromClient` builds a two-element `temp` from a `JsonData` called `t`. `GetPetStage` parses experience into `Ex`. None of these names tells the reader what the value holds, and `temp` means something different in each method.

The plan is a rename-only pass. The pet count becomes `petCount`. In the clothing code, the first number is the character, so it becomes `heroIndex`, and the second becomes `clothIndex`. The array they address is the price list, so I call it `clothPrices`. The lookup tables become `table`. In `GetArrayFromClient` the sub-item node becomes `subItems` and the two-slot result becomes `pair`. `GetPetStage` gets `exp`. I'm also dropping the `(string)` casts around `ToString()` in `GetPetStageArray` and `GetPetStateArray`, because they are no-ops. `ReturnIndex` can simply return `dict[str]`. A missing key still throws the same way it does now.

I considered going further, such as folding the duplicated pet-array helpers between the two setup classes into one. I'm leaving that aside. Mixing structural changes into a rename makes the review much harder, and the goal here is a change a reviewer can confirm is behaviour-neutral line by line.

Two comments need attention. The summary on `GetArrayFromClient` says a third sub-item would overflow `temp`. Since that name is going away, the comment should refer to the pair instead. That overflow still happens when a shop entry has more than two sub-items, and it deserves its own look. The comment in the clothing loop notes that here the cloth index is used as stored, while the in-client version subtracts one. I keep both index expressions exactly as they are, because changing either one is a behaviour change. Whether that mismatch is correct still needs checking separately from this rename.

The in-client setup class has the same `index1`/`index2`/`temp` block and the same redundant casts when it calls `SetWhenLogin.GetPetStage`. I'll rename those the same way so the two copies stay easy to compare side by side. The public signature of `GetPetStage` doesn't change, so callers elsewhere are unaffected. The method parameter names aren't touched either.

Since the intent is zero behaviour change, tests should pin down what exists today. `GetPetStage` should return "0" for experience below 500, "7" for 4800, and "10" for 10000 or more, as the doc comment states. `GetMyIndexWithID` should return the 1-based row, or 0 when the id is missing. `UpdatePetData` should process only as many pets as `PetMarket` has entries when the server sends more. The clothing pass should write "P0" at the stored index in the login path and at index minus one in the in-client path. If any of these shift after the rename, a name was mis-substituted somewhere.